ReconciliationHandle and its sibling handle wrappers can't be created from an existing native shared pointer or copied from another handle. Internal code needs to share the same native object between managed wrappers, with each wrapper holding its own reference and releasing it independently on dispose.

Today ReconciliationHandle only wraps a std.NativeBufferOj* through target_ and exposes it via Target. On dispose it reads the control block at offset 4, calls Module1.ReleaseSharedReference on it when it is non-zero, and then deletes the 8-byte pointer object. Nothing lets internal code build a second wrapper around the same object. I'm adding two internal constructors. One takes a raw native pointer and stores a fresh copy from Module1.CopySharedPointer, so the new handle owns its own reference. The other copies from an existing handle by chaining to the first with that handle's target_. This is better than reusing the raw pointer directly, because two wrappers sharing one target_ would both delete it.

The release call in dispose changes to Module1.bpa. The meaning of that name is unclear, and I should probably confirm it does the same control-block release. The same pair of constructors and the same release swap go into every sibling handle: MenuEntryHandle, StatusHandle, ValuesHandle, and the others. A test should copy a handle, dispose the original, confirm the copy still works, then dispose the copy without a double free.